An object whose selection border brush is unset crashes with a null reference exception in two places: when the object is cloned, and when a property-change notification is checked against the brush. An object without a selection border should clone cleanly and handle change notifications normally.

Right now Clone calls SelectionBorder.Clone() unconditionally, while Esign, Background, Foreground and NumberOfDecimals are cloned the same way. The change handler compares obj to selectionBorderBrush and to selectionBorderBrush.Expression. If the selection border is null, both places dereference null and throw. I am not yet sure whether SelectionBorder returns the selectionBorderBrush field directly; I should check that. Either way, a missing selection border looks like a state the object can legitimately be in, probably an optional setting, so I want to tolerate null here rather than force a default brush on every instance.

For Clone I will use a null-conditional call, so the copy also gets a null SelectionBorder. In the handler I will guard the whole comparison with a null check, so an unset brush simply fails to match and handling falls through to whatever comes after that branch. I am leaving the other brushes alone, since nothing here suggests they can be null. A test should clone an object with a null selection border and confirm it gets no exception and a null border. It should also raise a change notification on such an object and confirm no exception and no "CBSelectionBorder" change.